Code elsewhere in the project refers to Mail.dat option, operation, step and split values by names the shared core enums do not have. The mother-pallet delete options, manager operations, import manager steps, merge file orders, segment job-info options and split processes all lack those names, and some values (a rebuild operation, a largest-files-first merge order, several newer split processes) do not exist at all, so those callers cannot build. Please make the core enums accept these names and add the missing values, without changing the number of any existing member, because stored and exchanged values must keep their meaning.

Right now the core enums carry one name per value. The mother-pallet flags run from DNDC = 0x08 up to MixedNDC = 0x40. MDMgrOperations stops at Validator = 5. ImportManagerSteps numbers up from zero, and Finished is pinned at 999. The merge order enum ends at FileDateTimeDescending. The two segment job-info enums have None plus their job-number and job-id options. SplitProcesses ends at ByAutoNonAuto5DNon5DWithExceptionList = 15. The import manager, merger and splitter pieces probably spell these values differently. Examples are DoNotDeleteMotherPallets, Import, MergeFilesByAlphabeticalOrder, DoNotModify and SplitAutoNonAuto. Until the enums know those names, that code does not compile.

I could rename every call site to the existing names. Or I could keep side enums with a mapping layer. I prefer aliases inside the same enums: a second member given the same value, such as Import = Importer or MergeInputFilesAlphabetically = FileNameAscending. The value then stays one type from end to end, nothing has to be converted, and the numbers stored or passed between components stay the same. A few names have no existing value to point at. These get new, distinct numbers: ProcessMDFile_RebuildMDFile = 6, MergeFilesByBiggestToSmallest (implicitly the next after FileDateTimeDescending, described as "File Size Descending"), and split processes 16 through 39, from ByCsmContainerLevels to WBSPSplitByPlantSubType. OriginDropShip must stay separate from ByOriginDropShip, because the comment says the latter runs as the automation split. Delete_DNDCDADCASFDestSCF is a combined flag, DNDC | DADC, not a single bit.

Numbering is the main risk. In ImportManagerSteps the new steps go after ZipSplitMailDatFiles and before the pinned Finished. They continue the implicit count, so no earlier step moves, and Finished stays at 999. In the merge order enum, the new implicit member goes before the alias block, and every alias there has an explicit value, so nothing after it shifts. I must not let any alias in SplitProcesses take an implicit value, or it would quietly collide with 16 onward. Names like Step_40 or Step_200 are unclear. The number in the name is not the member's value, and I leave them as plain names.

Aliases have a known drawback. When two names share a value, ToString, Enum.GetName and reflection lookups can return either name. Any code that turns a value back into text, or reads the Description attribute through the field name, may get the alias, which has no Description. The display helpers for the merge order and SplitProcesses still need a look. If they resolve the attribute through the field name, they could show a blank for FileNameAscending and the others. Anything that round-trips enum names to disk or to a database needs the same check.

Nothing else in this file has to change. The other pieces that probably use these names are the import manager, the validator pieces and the splitter and merger options. They should compile once the names exist, and each needs a build check. Callers that iterate Enum.GetValues will now see duplicate values and may need to de-duplicate.

A test should fix the numbers. Every existing member keeps its value: Validator = 5, Finished = 999, ByAutoNonAuto5DNon5DWithExceptionList = 15, and the flag bits. Each alias should equal its target, for example DoNotModify == None and SplitCustomContainerLevel == ByCsmContainerLevels, and Delete_DNDCDADCASFDestSCF should equal DNDC | DADC. The new split processes should be 16 through 39 with no overlap. The new import steps should sort above ZipSplitMailDatFiles and below Finished. Enum.Parse should accept each alias name. A test should also check the description lookup for FileNameAscending and the other orders that gained aliases.